The hero pages test only checks that each tab of the hero info window shows its own page and hides the others. It never checks what the skill and fate pages actually display, and it would miss an exception thrown inside a page's handler. The test should also pin down the page contents. The skill page should name the hero's active skill and its two passives, with the second still locked. The fate page should list the hero's fates with the right activation marks. Any exception the game logs should fail the test.

Today the test walks the tabs and asserts that only the pressed page is active. A page can open blank, or log an exception from its refresh, and still pass. I want assertions on content, which needs reference data with something in it. ActorLvl now gives each hero active skill 9132 at each star, passives 9191 and 9192, and fates: both 1 and 2 for 9101, 1 for 9104, 2 for the archer. The test kit now gathers logged exceptions and offers NoFaults(). I call NoFaults() once after the tab loop and again after the content checks.

On the skill page I read monoActiveSkill.txtSkillName against the language key SkillName_9132. For the passives I take only the active entries of monoPassiveSkill and compare them in order to StratocracySkill_9191 and StratocracySkill_9192. The first must show no goUnlock and the second must show it, because the second unlocks at a later rune stage. On the fate page, slot 0 should read Fate_1 with goActivationSign on. Only 9101 has Fate_2 as a second fate, so I check slot 1 with goInactivatedSign only when the current hero is 9101. Otherwise the test would depend on which hero opens first. I compare against the translated strings from SLGLanguageSqlite rather than literals, so the test follows the language table. Adding the System.Linq using covers the Where and Select calls.